Several menu and GUI scripts use names that misstate what they hold, which misleads anyone reading them. In the main menu, the rectangle where the title texture is drawn is named as if it were for a tile. Names should describe their real purpose, and the menus should look and behave exactly as they do now.

In MainMenuScript, the private LTRect named TileRect is created next to the other layout rects at 0, 0.075h, 0.55w, 0.206h. Its only use is in MapMenu, where GUI.DrawTexture draws TitleTex into it. So it is the title's rectangle, and "Tile" reads like a typo that suggests a tile grid. I am renaming it to TitleRect in all three places: the declaration, the assignment and the DrawTexture call. I am keeping it an LTRect with the same values rather than inlining a Rect, because it sits in the same pattern as SoundBtnRect, AboutBtnRect and the others. Since the field is private it probably is not serialized, but I still need to check for any scene or prefab data or reflection that refers to the old name.

The same cleanup goes through other scripts. In GameGUI, the ad flags are named to match where they are used: the flag set in the path after GUI.EndGroup becomes gameOverAd, the one in the pause branch becomes pauseAd, and itemp becomes totalCoins. In SelectionMenuScript, firstStart becomes startedBefore, because it is true when the key already holds "false". None of this should change behaviour. A check should confirm that the title still draws in the same spot, that interstitial flags are set as before, and that coin totals load and save unchanged.